The PivotTable class does not build. Its PivotCommand property, which implements IQueryPivot.Query, chooses a report, chart or pivot query through a QueryToolBar and mode that nothing in the program defines. I want the class to compile, with IQueryPivot.Query still implemented exactly once, and without throwing away the existing selection logic.

Today PivotCommand reads QueryToolBar.QueryUsageMode. In Report mode it returns ReportQuery, or Nothing when that is unset. Chart mode does the same with ChartQuery. Pivot mode hands back PivotQuery as it is. In every other case the getter falls off its end and yields Nothing. QueryToolBar is defined nowhere in this program, so the property cannot compile, and ReportQuery, ChartQuery and PivotQuery probably fail to resolve as well. Adding a toolbar and three query members only to satisfy this getter would mean inventing a design the rest of the class does not use.

I would rather move the property unchanged into the part of the class that is kept out of the build, with a note explaining why it sits there. The logic stays readable for later work, and the live part stops referring to missing names. The Implements clause goes with it, so something that is compiled still has to implement IQueryPivot.Query, probably by returning the pivot's data as an IPivotCommand. I still need to check where that lives. There must never be two implementations of Query in the build, so the file holding the moved code has to stay excluded. A test should pin down three things: the project builds, Query is implemented once, and Query returns the pivot's data.